In the test harness's loaded home scene, only the coin cargo container exists. The starmap can bring titanium and uranium home, and the home scene should show that cargo and let the player tap to collect it. Today the scene description has no titanium or uranium cargo. The build-ship setup and the tests that reach for those containers therefore have nothing to find. The scene should carry titanium and uranium cargo the same way it carries coins, so that collecting each resource can be exercised end to end.

The `LoadedGame` table maps scene or prefab names to a compact description of objects and their components. The "build" entry currently declares a NewsTicker, a RampPosition, and one cargo object, CargoContainerCoins. That object has `Cargo` and `AudioSource`, its type is set to COINS, and it has a child CargoContainer with an `Animator`, which is wired up as its `collectionAnimation`. `BuildShip` is about to look up CargoContainerTitanium and CargoContainerUranium by name through `GameObject.Find` and call `GetComponent<Cargo>().Init(Ship)` on each. Against the current description those lookups would return nothing, so the scene would break before any test of titanium collection could run.

The simplest fix is to mirror the coin entry exactly for the other two resources. Each gets `Cargo` and `AudioSource`, type TITANIUM or URANIUM, and a CargoContainer child with an `Animator` assigned as `collectionAnimation`. I could build these objects inside the test itself. But `BuildShip` looks them up during its own initialisation, so they have to exist in the scene description before that runs. Keeping all three containers in the same string also keeps the coin, titanium and uranium paths symmetric. I'll split the long string across concatenated lines for readability. The child path CargoContainer must be given per parent, because the names are resolved relative to each root object.

The test should load the player and record the current titanium, then let a couple of frames pass. Then it finds the TitaniumFloater `CargoFloater` and clicks it. It should assert that the player's titanium rose by 800 and that the client sent the `collectCargo?resource=titanium` request. Uranium gets the same wiring and could get a matching test later. Whether the floater images already declared under "WorldFloater" bind to these containers needs a look, but this test probably depends on that.